The XLSX stream writer builds its shared-strings, worksheet and stylesheet parts through opaque aliases (zlrZ, zmrZ, znrZ) defined as global usings elsewhere. That makes the export code hard to read and trace. The writer should refer to these part writers by their real, descriptive type names.

Today the writer creates each XML part through a short alias. zlrZ writes xl/sharedStrings.xml from workbook.XeJbq(). zmrZ writes each xl/worksheets/sheet{n}.xml from workbook.GetSheet(i). znrZ writes xl/styles.xml from the whole workbook. These aliases are only global using declarations that map to SharedStringsWriter, SheetWriter and StyleSheetWriter. So anyone reading zYqZ has to go find those files to learn which writer handles which part. I could leave the aliases and add comments, but that keeps the indirection. Naming the real types at each construction site is clearer and costs nothing, because the aliases already point to exactly those types. Behaviour is unchanged: same constructors, same WriteDocument calls, same entry names.

Once no caller uses them, I drop the three global usings. Global aliases reach the whole project, so I still need to check whether other files use zlrZ, zmrZ or znrZ and update them too. Otherwise the build breaks. Other names such as zEDZ and XeJbq stay as they are. A test only needs to confirm that exported XLSX output is the same as before, byte for byte if possible.